The record-control display-update event is backed by a private delegate field with a cryptic short name, `aj`. Related classes use short names like `aj` and `ak` too, and the same name can mean a different event in each class, so it is easy to read or wire up the wrong one. The backing field should have a descriptive name that matches the event it serves, with no change in behaviour.

Right now `RecordControlDisplayUpdate` stores its subscribers in a field called `aj`. The add and remove accessors are synchronized and combine into `aj` and remove from it. `RecordControlDisplayUpdate_Raise` tests `aj` for null before it starts a worker thread. That thread class reads `m_oDeviceManager.aj` again when it runs, because subscriptions may change between the raise and the thread starting. In a related class, `aj` backs `RecordControlArchivate` and `ak` backs the display update. So the same short name stands for different events in different places. That makes every cross-class read, like the thread's `m_oDeviceManager.aj`, hard to check by eye.

I'll rename the field to `m_OnRecordControlDisplayUpdate`, the name the sibling classes are moving to. The other backing fields follow the same `m_On<EventName>` pattern, so a reader can connect each field to its event at once. Only the name changes. The synchronized accessors, the null test before raising, and the re-read and recheck on the worker thread all stay as they are. The field declaration and every other reference must use the new name, and I still need to search for any leftover uses of `aj` that mean this event. A test should subscribe a handler and check that it runs on a thread other than the caller's. It should also remove the handler before the worker runs and confirm it is not called.